Acquiring a file's mutex fails at once whenever another thread or process holds it, so callers get no lock even when the holder is about to finish. Acquisition should wait a reasonable time before giving up. A failed attempt should not leave a mutex handle open.

In `ClsParallelFileOperations`, `mutexTimeout` has no initializer, so it is zero unless something assigns it, which still needs a look. A zero wait gives up at once if the lock is taken. When `isLockAquired` is false, `AquireMutex` returns null but leaves the `Mutex` undisposed, so each failed attempt probably keeps a handle open. I will give the field a default of 5000 and dispose the mutex on the failure path.

The current test only expects a successful acquire on another thread after the holder has released, which passes even with a zero timeout. The test needs to show that a thread already waiting gets the lock once it is freed. So I start a waiter thread that acquires and then releases on its own thread, sleep 200 ms, release `held`, join, and assert the waiter got a non-null mutex. The sleep is only a heuristic: a late waiter still passes without proving it waited. The earlier null assertion now probably takes about five seconds.